The field in TuneWindow that holds the USB driver detection dialog is named _detectDriverInstallationDialogDialog. The doubled "Dialog" makes it awkward to read. The same field in the sibling form carries the same stutter. I want both renamed to a clean name that follows the m-prefix style, with no change in behaviour, so the two copies stay in step and the driver-detection path is easier to read.

Right now TuneWindow keeps the DetectDriverInstallationDialog in a private field, _detectDriverInstallationDialogDialog. The driver check creates a new dialog into that field, brings it to front, sets TopMost and shows it modally. If the result is Cancel, it calls OnFormClosing(null) and returns. If the result is OK, it saves DoNotShowAgain into Properties.Settings.Default.disableUsbDriverDetection, saves the settings and calls _deviceConnection.StartDiscovering(false, false). The only problem is the name. "Dialog" appears twice, and it breaks with the m-prefix I want for this field. I rename it to mDetectDriverInstallationDialog. I leave the neighbouring underscore fields such as _deviceConnection alone and keep this change narrow.

This is a pure rename. The declaration and every use in that method have to change together, or the build breaks. The other form declares an identically named field with the same show/cancel/OK flow, so I rename it there too in the same pass to keep the two consistent. The compiler catches any use I miss, but the project may still have the old name in strings or reflection, and that needs a quick search. A test here would only need to confirm that the dialog still shows, Cancel still goes through OnFormClosing, and OK still saves the flag and starts discovery.